The test-run and multi-port code in this window is hard to follow because many names do not match what the code does. The method behind the Continue button is called EnterPausedState, but it resumes a paused run. The end-test click handler is called OnReloadClick. The second auto-test routine, StartTestRun2, actually ends the run. Other names are misspelled, such as SearchSignlePortAndChange and CheckSerialPortBaundRate, and many parameters are single letters or unclear words. I want these names to say what the code does, so the code is not misread when it is maintained. Behaviour must not change.

Today the Start button clears every row's State, sets nowStatus to 1, and then either calls SearchSignlePortAndChange(true) or starts directly. StartTestRun reads the cycle count into AllCycleTimes and the start step into NowSteps. It marks rows as waiting, locks the controls through ThisCutOutButton(false), and sends the set-point frame for ThisTestDataModels[NowSteps - 1]. Continue calls EnterPausedState, but that method restores the pause lamp, greys CarryOnBorder and resends the current step. So it resumes the run. The end button's OnReloadClick handler does the reverse of what its name suggests: it ends the run, and it does not reload anything. The multi-port section has the same problem. Its fields are called MulMONETtingsTimer01, BtnClickedMOZeroTime, SetNowSearchMultipleInt and GetDataGridMOStatus, and its parameters are called a, b, mes, Brus and Burs.

The cause is the names alone. Nothing here is a logic bug. The cost is that a reader who trusts EnterPausedState or OnReloadClick will misread the control flow. I will rename to match the behaviour. EnterPausedState becomes ResumeTest. OnReloadClick becomes OnEndTestClick and calls StopTestRun, which is StartTestRun2 under its new name in the sibling file. Before that handler calls StopTestRun instead of ReloadTestData, I need to check what ReloadTestData does. The handler must still do what it does now, so I will confirm the two are the same or leave the call alone. The remaining renames are ThisTestDataModels to testData, NowSteps to currentStep, AllCycleTimes to remainingCycles, ThisCutOutButton to SetControlsEnabled, and SearchSignlePortAndChange to LoadComInterface. The lock here and the unlock in StopTestRun, which currently calls PanelSwitch(true), should end up as one method, SetControlsEnabled, with a true or false argument. The status helpers become ShowWifiStatusMessage and ShowStatusMessage, and the flag that chooses between them becomes IsWifiOver.

I could leave the old names and add XML doc comments, but that keeps the misleading identifiers at every call site. Renaming is mechanical, and the compiler checks it. The comments here are already detailed, so I only need to update the references in them: NowSteps, SearchSignlePortAndChange, MulToSingleTestTimer, BtnClickedMOZeroTime and GetMultiplePort. The Chinese comment above OnEndTestClick still says reload, and that is probably worth revisiting.

Several edge cases need care. Parameter renames can break callers that pass named arguments, for example IsChange: or IsBoderBackground:, so I need to search for those. The Dispatcher.Invoke wrappers pass their arguments by position to delegates, so renaming parameters there changes nothing. Event handlers such as OnReloadClick are probably wired up in XAML, and those bindings must be renamed at the same time or the window will fail at load. Fields like isMultipleRefresh, CheckSerialPortSearchMultiple, ThisSerialPorts and ALLMulPortNums are declared elsewhere. Their declarations and every other use still need a look. The same goes for the other method renames, such as StopSingleRun to StopMultipleScan and GetMultiplePort to GetReadAddresses.

Other files must follow. The sibling file renames StartTestRun2 and the stepper-box locals, and another caller that does `primaryTestMode == 3` must switch to calling ResumeTest. I should search the whole project for every old identifier. The compiler will catch any I miss, except names in XAML and string-based references.

Tests should pin down behaviour rather than names. Start from steps 3 to 5 should mark indices 2, 3 and 4 as waiting, select row index 2, and send that row's voltage and current. Pause followed by Continue should resend the current step's frame. End should restore the Start lamp and re-enable the controls. ResetMultipleState(true) should clear PortModels and the grid, and with false it should keep them. In both cases it should leave NowMultiStatus at -1 and PendingCommand at 64 zero bytes.